Saving a numbering rule in the coding settings dialog fails or misbehaves when the code-length box is empty or holds something that is not a number. The preview already treats such a length as 3, but the save does not, so a rule the user has just previewed (for example a fresh PURI09 rule with a year-based format) is not stored as shown. Saving should store exactly what the preview showed. Clicking the save button with no rule selected, or the test button with non-numeric input, should do nothing rather than fail.

The save handler checks MODIFY permission on CMSI02, then runs an UPDATE and falls back to an INSERT when no row matched. The length value for MJ006 goes into the SQL as the raw numTextBox1.Text, unquoted. An empty box produces a statement with nothing after the equals sign or the comma, which the database will reject. A non-numeric value breaks the statement the same way. The preview, by contrast, falls back to a length of 3. A new rule such as PURI09, where the user only picks a format in comboBoxEx1 and clicks 应用, can therefore show one code in the preview and save nothing. The handler also calls groupBox1.Tag.ToString() without a null check, so clicking save before any tree node is selected throws.

I want to parse the length with Int32.TryParse and use 3 when that fails, so the stored value matches the preview. The parsed int then goes into both the UPDATE and the INSERT. I prefer this to quoting the text, because MJ006 is numeric and the saved value should be what the preview used. I'll also return early when groupBox1.Tag is null, and correct the comment so it no longer says the text goes in unquoted. vistaButton3_Click passes textBoxEx4.Text straight into UseCodeing. I'll parse it as an int there too and do nothing when it isn't a number.

The test should pin down the round trip. Select the PURI09 node, set comboBoxEx1 to index 2, leave the length alone and apply. GetCoding for PURI09 should then return the current year followed by "001", alongside the existing PURI07 check. Whether the number comes out as "001" depends on the length used, so that assertion ties the save path to the default of 3.